When a point is inserted on the Bezier curve, the code that sizes its new handles uses the variables `diff` and `diffa` for the gaps to its neighbours. These names don't say which gap is which, so the handle logic is hard to read and easy to get wrong. Rename them for clarity, keeping behaviour identical.

When a new point is inserted at `index`, the code takes half the X distance to the next point in `PointsOnCurve` and half the X distance to the previous one. It then takes the smaller of the two as `mindiff`. That value is capped at 0.05 and becomes the X component of the new outgoing handle in `OutGoingVectors`. The comment beside it already talks about "the smaller gap", but `diff` is the gap before and `diffa` the gap after. The reader has to guess that the "a" means "after".

I'll rename them `halfGapBefore` and `halfGapAfter` and write the `Math.Min` call as before-then-after. Min is symmetric, so reordering its arguments changes nothing. I'm leaving `mindiff` and the surrounding list handling alone, since they read fine and touching them widens the edit for no gain. This is a pure rename within the method, so no other code needs updating. A test only needs to confirm that inserting a point between neighbours still yields the same handles as the comment's example.